The scan grid stores each file's length as a 32-bit integer, so files over about 2 GB fail or show a wrong size. The grid should show the real size of every scanned file, however large, so results can be trusted for big media files.

Today the typed data table declares the FileLength column as int, and the row's FileLength property casts to and from int. The scan loop fills it with (int)files[i].Length. FileInfo.Length is a long, so that cast silently truncates any file larger than int's range, and the stored size comes out negative or wrong. The clean fix is to widen the column and the property to long. Keeping int with a clamp would only hide the problem. I then drop the cast at the call site and assign Length directly.

The column type and the property getter must stay in agreement. The getter unboxes this["FileLength"], and unboxing a boxed long as int, or the other way round, throws. Any other code that reads FileLength as an int, such as sorting, formatting or summing, probably needs a look. A test should load a row with a length above int.MaxValue and read back exactly the same value through the property.